Several wrapper methods around the native AssetCenter API declare a local with a placeholder zero, assign it on the next line, and sometimes only pass it straight on. This affects AmOpenConnection, AmGetConnection, AmCurrentDate, AmDateAdd, AmDateAddLogical and AmCurrentServerDate. The pattern makes these short methods harder to read than they need to be. It also hides which calls are actually checked and which are not. I want these methods tightened so each one reads directly. Their behaviour must stay exactly as it is today: the same exception on a failed open, the same handle handling, the same date conversions.

Each of these overrides follows the same shape. A local result or res is set to 0, then overwritten by the native call. AmOpenConnection and AmGetConnection then branch on that value. AmOpenConnection throws "Can't connect to AssetCenter database, wrong connection data" when it is zero. AmGetConnection only replaces hAmCurrentCnx when it is non-zero. The four date methods do nothing with the local except hand it to dateCToVB. The initial zero is never read, so it adds noise and nothing else.

My plan is to declare and initialise the local in one statement wherever the value is actually inspected. That covers the connection methods, which still need the named value for the zero check and the handle assignment. In the date methods there is no check at all, so I can nest the native call directly inside dateCToVB. AmDateAdd and AmDateAddLogical keep converting tmStart with dateVBToC and pass tsDuration through unchanged. I considered keeping a named local in the date methods for symmetry, but a local that is never inspected implies a check that does not exist.

The existing comments matter here. They state that AmCurrentDate and AmCurrentServerDate make no result check, and that a zero from AmGetConnection raises nothing. These comments should stay next to the code they describe, because after the rewrite they are the only signal that the missing checks are deliberate. I must not add a check while tidying. That would change behaviour, and that is not the aim. The other implementation class carries the same pattern in these methods and in the string and double field getters, so it should get the same treatment to keep the two in step.

Nothing observable should change. Tests should pin down three things. AmOpenConnection still throws the same message when the native call returns zero. AmGetConnection with a zero result leaves hAmCurrentCnx untouched and returns zero. The date wrappers still return exactly what dateCToVB produces for the native value, including when the native call fails.